Every model importer names its parsing step differently: Import, LoadDocument, ImportModel, processParseActivity, RunImport. Meanwhile the shared importer base takes over the task's own Execute for its post-parse statistics. This makes the importers hard to read side by side and out of step with the ComputeTask lifecycle. Every importer should do its file work in one consistently named step that matches the task's phases.

Right now ModelImporter overrides Begin to call base.Begin, start the timer and fire the progress callback at 0 of 100. It also overrides Execute to report 100/100 and derive per-part area, volume and bounds from meshTriangles. Each subclass fills in its own oddly named hook for the actual parsing. So "Execute" means "post-process" in the base and nothing at all in the subclasses. This is probably because the base claimed Execute before the subclasses standardised. The fix I want is to line the importer up with the ComputeTask phases. The base's setup moves to PrepareRun, still chaining base.PrepareRun and starting the timer. The statistics pass moves to OnRunFinished. Each importer's parsing becomes its Execute override. Alternatively I could keep one more abstract hook in the base and only rename it, but that keeps a redundant layer over a lifecycle that probably already has the right slot.

Other code has to move with this. ObjImporter, ProjectFileDocument, CompressedStlImporter, PlyImporter and ActiveWork each rename their override to Execute. The old abstract hook declaration and any call to it in ModelImporter need a look so nothing still dispatches to it. The doc comments about meshTriangles and the class summary must name OnRunFinished instead of Execute. A test should confirm that for each importer the parse step runs before the statistics pass. It should also confirm that the timer and the start-of-run progress callback still fire, and that area, volume and bounds still match meshTriangles positionally.